The edit-flag enums in the V322 and V711 data object libraries now use descriptive member names (Registered, Appended, Modified, Deleted) instead of NONE, ADD, UPDATE and DELETE. The V322-to-V711 user conversion still refers to the old names, so it no longer matches those enums. It should use the new names and select exactly the same destination slots and source users as before. This keeps it building and converting user records unchanged, in step with the other converters.

The user converter works in two passes. First it walks destList from intStartIndex to the end and records the index of every V711 entry whose EditFlag is ADD or UPDATE. Then it walks the V322 sourceList and takes every CUserInfo flagged NONE, ADD or UPDATE. CUser.ConvertItem writes each one, in order, into the destination slot at changedIndexList[intCount]. The only problem is that the flag names it compares against are out of date.

The mapping in these two enums looks one-to-one: NONE becomes Registered, ADD becomes Appended, UPDATE becomes Modified. So I only swap the member names in the two conditions and leave the loop structure, the index collection and the ConvertItem call alone. I could compare underlying integer values so the code no longer depends on names, but that would hide what each branch means and would break silently if the values ever change. Using the enum members keeps the compiler checking the code. The track converter and the V515s address converter get the same rename. There the V515s CHANGE and REPLACE both fold into Modified, so that enum is not a simple one-to-one mapping. I should check whether any other converter in the project still uses the old names.

A test should confirm that the selection is unchanged. Given a destination list with mixed flags, only the Appended and Modified entries from intStartIndex onward are chosen as targets, and Deleted or Registered entries are not. On the source side, Registered, Appended and Modified users are converted in list order, and Deleted users are skipped.